When the installer creates the server certificate and adds it to the LocalMachine "MY" store under Mono, the key is written to the machine key container only after the certificate is already in the store. Mono's store keeps only the certificate and finds its key in that container. Anything that reads the store in the meantime, or any failure between the two steps, sees the certificate without its private key. The key should already be in place by the time the certificate shows up in the store.

Right now the function builds the X509Certificate2 from the PKCS#12 stream, opens the LocalMachine "MY" store read-write, adds the certificate and closes the store. Only after that does it name a key container and write the key there. The name is the uppercase hex SHA-256 of bcCertificate.GetTbsCertificate(). The key is imported through RSACryptoServiceProvider with UseMachineKeyStore, from the BouncyCastle private key converted by DotNetUtilities.ToRSAParameters, and PersistKeyInCsp is set. The comment says Mono's store holds the certificate alone and looks up the key in that container. With this ordering there is a window where the store holds a certificate whose key container does not exist. If the store add succeeds and the key import then throws, the store keeps an orphaned certificate.

The fix is to persist the key first and then open the store and add the certificate. The container name depends only on the TBS bytes of bcCertificate, not on the store, so nothing stops the reorder. I keep the Using block so the provider is disposed before the store is touched, and I keep the comment, adjusted to say the key goes in first. The other fix the code suggests is cleanup: remove the certificate from the store if the key import fails. That leaves the window open and adds failure paths. The reverse failure, an orphaned key container when the store add fails, seems less harmful, because a certificate with no key is what consumers trip over.

Nothing else needs to change, though callers that look up the certificate by thumbprint probably benefit right away. A test should check that once the function returns, the machine key container named by the TBS hash holds the matching RSA key. It should also check that reading the certificate back from "MY" yields HasPrivateKey true.